For a logged-in player, the public levels list pages wrongly. When the list is scrolled to load the next page, it skips or misplaces levels. Loading or refreshing the player's own levels list moves the main list's paging position. The public list should page through every level in order, whatever the author list does.

The author-list refresh clears levelsAuthorTable, sets scrollid back to 0 and starts LevelAuthorList. After fetching the author's rows, LevelAuthorList adds showCount to scrollid. scrollid is probably the offset that DynamicLoading uses for the public list. This means the author list shifts the public list's paging by a page, or resets it to 0, depending on when each load finishes. The author list doesn't seem to page through scrollid at all: it splits one full response into rows and shows them. So the fix is to stop the author path from touching scrollid at all, in both places. A separate counter for the author list looks unnecessary, and DynamicLoading stays as it is.

The timing matters. The author load can finish before or after the first public page, so the test should start the uploader only after the levels are set up. It should also use a small showCount, such as 2, with six levels uploaded by the logged-in player. It should then check two things: the author table holds all six, and after DynamicLoading the public list shows L6, L5, L4 and L3, newest first with no gap.